When a human fires a weapon through a weapon skill, such as the hunter's snipe, that weapon's affixes do not take effect. Both the item's affix and the weapon's own affix should be applied for that one shot and removed afterwards. This matches how they already work on a plain weapon attack.

In WeaponSkillAction, I build a weapon BattleCommand and run the weapon item's action, or playerEmptyAction when there is no item data. I then pass the caller's onfinish straight through. The plain-attack path in BattleManager.HandleActionPlayer already adds the item's affixId (at affixStar) and the weapon's weaponAffixId as buffs before the action. It removes those same ids in the finish callback. The weapon-skill path skips all of this, so affixes silently do nothing there. Rather than copy that block, I'm pulling it into a shared static helper on BattleManager. It returns a wrapped finish callback, and both paths call it.

Here I need itemData outside the ternary, so I declare it beforehand. I only wrap when itemData is non-null, so an empty hand or a missing config still finishes plainly. The buffs are added when the action starts inside the message-panel callback. A test should check that the snipe logs an affix_poshi Buff event on the hunter and that the buff is gone afterwards.